The family editor window doesn't hold together. Its code and bindings expect members on the plane, dimension and line row types, plus some window-level helpers, that either don't exist or have different names and types. Plane positions in the planes grid are meant to follow the shape of the type being edited, but today they come from a value stored on each plane record that nothing keeps current. I want the editor to build. The planes grid should show each plane's position for the current type, and the dimension rows should offer a numeric span when the value is a plain number.

Today `FamilyEditPlane` carries an `At` init property, documented as the plane's position for the type being edited and 0 until computed. The window's refresh reads `_shape?.Pos` into a `double?` and then formats `p.At * k`. The shape's `Pos` is keyed by plane id: the core `Measure` method calls `sh.Pos.TryGetValue(from, ...)`. So that assignment doesn't type-check. Even if it did, `At` would just be a stale number on an immutable record that nobody fills in per type. The real source of truth is the built shape, so I'll drop `At` from the record. The planes grid will then look up `pos.TryGetValue(p.Id, out var at)` and show an empty cell when the shape didn't build or the plane has no entry. That matches the existing comment that the column stays blank when the shape fails.

`FamilyEditDim.Ref` is currently a string: the first and last plane of an equality chain, or `From`. What the callers want is a number, the total span of the chain when it is written as a plain number. I'll make it a `double` parsed from `Value` with `NumberStyles.Float` and `InvariantCulture`, returning 0 when parsing fails. A formula therefore reads as 0, and so does a comma decimal, because Float doesn't allow a comma as the separator. I'll state the formula case in the doc comment so nobody takes 0 to mean a real zero-length dimension. The readable endpoint text isn't lost, because `Label` still builds it for both chain and plain dimensions.

The row types get renames so that display-only text reads as text. On the plane row, `Pos` becomes `PosText`. On the dimension row, `Measured` becomes `NowText`, and the constructor still takes a `measured` argument and stores it there. On the line row, `ViewName` becomes `ViewText`. The grid columns and window code probably bind to the new names, and I still need to check every binding path and code-behind reference. A WPF binding to a missing property fails silently at runtime and just shows an empty cell, so the compiler won't catch any I miss.

The window code also uses a few shared pieces that I'll put in a small partial of `FamilyEditWIN` next to the row types. There is a `vi-VN` culture for formatting, and a set of status brushes: error in IndianRed, idle in Gray, ok in SeaGreen, warning in DarkOrange. The brushes are frozen once and shared, rather than built on every refresh. There is also `InMain(id)`, which asks the document whether a solid shows in plan. It forwards to `_doc.SolidInPlan`, which I have to make sure exists on the document. A separate partial keeps this out of the larger window file.

Other pieces have to agree with this change. The new core partial of `FamilyEditDoc` supplies `PlaneAxes`, `MainSolidId`, `Measure` and `ParseLength`. `FamilyEditSolid` gains `IsVoid`, `Label` and `Material`. `FamilyEditView` gets `AxisIndex`. The `Lods` tuple gets the element names `Key` and `Text`. Any other place that constructed a plane with `At = ...` or read `dim.Ref` as a string has to be found and updated, because both now fail to compile.

Tests should cover several cases. With a built shape, each plane row's `PosText` equals that plane's `Pos` entry times `LenK` as formatted by `Num`. When `Shape` returns null, every `PosText` is empty. A plane absent from `Pos` also gets an empty cell. `Ref` returns 1.5 for "1.5" and 0 for a formula value. `Label` still renders the EQ form for chains longer than one element.